The HTTP handler that checks whether a requested user name is already taken uses unclear local names: `jumUserName`, `myIsHave` and `flat`. This makes the check hard to follow. Rename them so that each one says what it holds, without changing what the handler returns.

Right now `ProcessRequest` reads the `Name` query value into `jumUserName`, defaulting to an empty string. If the trimmed length is under 3 it writes "Duan". Otherwise it builds a `zp_User` with that name, asks a `zp_UserBiz` instance called `myIsHave` through `User_Repeat`, and keeps the answer in `flat`; when that is true it writes "You". The prefix "jum" and the names `myIsHave` and `flat` are unclear, and the boolean's name hides what true means.

I'll rename them to `userName`, `userBiz` and `taken`. That makes the branch read "if taken, write You". I'll leave the response strings, the length check, the trimming and the odd indentation untouched so the change stays a pure rename. These are locals, so nothing outside the method is affected. Existing behaviour should hold: under 3 trimmed characters gives "Duan", and an existing name gives "You".